The authentication result enum lacks many outcome names that other components and integrations use, such as Authenticated, BadPassword, UserNotFound, AccountLockedOut and NeedChangePassword. It also has no way to report outcomes like a disabled account, an unreachable domain or a cancelled SSO/ADFS sign-in. Those names should resolve to the right results so that mapping and parsing between systems stop failing or landing on the wrong status.

Today the enum ends at AmbiguousUserName (0x40000). Below that sit single-bit codes such as NoUserName (0x20000) and combined codes such as CreateNewUser (0x8001) and SyncUpdatedUserData (0x10001), which fold in the 0x0001 Success bit. Some incoming names mean the same as a member that already exists: Authenticated and Successful mean Success, BadPassword means InvalidPassword, UserNotFound means InvalidUser, and Error and ServerError mean UnknownFailure. I make each of these an alias of that member rather than a new number, so comparisons and existing stored values keep working. The misspelled AmbigiousUserName becomes an alias of AmbiguousUserName for the same reason. Outcomes with no equivalent get new values, such as AccountDisabled, DomainNotReached, SsoSignInCanceled and TTLFailure. Those values keep doubling upward from 0x80000 so no bit clashes with an existing member or combined code.

There are edge cases. A switch that lists two names for one value will not compile. ToString on an aliased value may return either name. Whether the existing targets exist as I expect still needs a look. Tests should check that each alias equals its target, that the new values are distinct and free of existing bits, and that Enum.Parse accepts every name.